The static class that holds the solid geometry helpers is named GeometryHelpers2. The name says nothing about what the class does and reads like a leftover duplicate. It needs a descriptive name, and every caller across the project must move to it so the build still compiles.

This method regenerates the document and collects the solids of the document elements that fall inside the room's bounding box. If the room has entries in roomCutters, it collects those cutter solids too. It returns null when the list is empty. Both collection calls go through GeometryHelpers2.CollectSolidsInBox. Since the class itself is being renamed to SolidOperations, these two call sites have to follow, or the file will not compile. This is a pure rename, so the argument lists and the null-on-empty return stay exactly as they are.

The other option would be to leave a forwarding GeometryHelpers2 shim, but that keeps the vague name around. The class is declared public, yet updating every caller directly is cleaner. The other callers are the beam-span code, WallOpeningReader and the slab extrusion code, and they all change the same way. A project-wide search for GeometryHelpers2 still needs doing so nothing is missed. The only thing to confirm is a clean build, because behavior is unchanged.